The main form's page setup dialog has no document behind it, so it cannot carry the printer and page settings the user picks or hand them on to later printing. Page setup should open properly and keep its choices so printing follows them.

In the designer code of Frm_MainForm, PageSetupDialog1 is created in the components block, but nothing gives it a document or printer settings. A WinForms PageSetupDialog needs a Document, or at least PageSettings or PrinterSettings, before ShowDialog. Without one it probably throws, and in any case the margins and paper the user chooses are not stored anywhere printing could read them. The fix I am taking is to add a PrintDocument1 field, create it next to the other components, and point PageSetupDialog1.Document at it in the property block, with a short comment.

Binding a Document lets the dialog use that document's DefaultPageSettings and PrinterSettings, so one object holds the state. The alternative, building PageSettings by hand, leaves two copies that could drift apart. The field declaration has to be added in the same file. Whatever code opens page setup or prints should probably use PrintDocument1 too, and that still needs a look. A test should open page setup without an exception, change the margins, and check that PrintDocument1.DefaultPageSettings shows the change.